The "Reporte de Ganancias por Ventas" (under Gerencial in the reports window) counts petty-cash receipts, whose document type is ADM, as if they were sales. This inflates the sales and profit totals with money that never came from a sale. The report should leave ADM documents out, just as it already leaves out collections and voided documents, so that management sees real sales profit.

In RventasNew the profit loop goes through Db1 and skips a row when its type in column 1 is "COB" or when column 5 reads "ANULADO". Every other row is added up. An "NCD" row has its sign flipped, the sale amount is column 8 minus column 10, and the cost is column 13. Petty-cash receipts are stored in ventas with ftipo "ADM", so they fall through to the totals. That is the bug. The smallest fix is to add tipo = "ADM" to the same skip condition. Filtering in the query that fills Db1 would be an alternative, but the rows may still need to be listed, and I have not checked how that query is built. So I keep the exclusion next to the existing COB rule, where it is easy to see.

The test seeds one FCT sale and one ADM "CAJA CHICA" row dated today. It opens the Gerencial report through the menu and asserts that GAN-1 appears in the document column of the list and GAN-2 does not. The catch is that the skip only touches the totals inside that loop. If the listing still contains ADM rows, this test fails, so I need to check whether the grid is filtered somewhere else as well.